The btp_IsAssignable exports in the wrapper classes have no exception guard. A null or bad handle makes the failure escape straight to the native caller, unreported. Every other export reports failures through the host and returns -1. These should behave the same way, so callers see one consistent error contract.

Right now btp_IsAssignable for ExchangeAdminActivity calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. Nothing catches anything. Its own doc comment admits a null handle throws straight to the native caller. The neighbouring exports, such as the cast that reports a mismatch and returns 0, already use a guarded pattern. I want IsAssignable to match that pattern rather than invent a new one. The marshaler call and type test go inside a try. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already recorded on the Python side. Any other exception goes to ExchangeHost.ReportException, and then the method returns -1.

The same edit is needed in every generated wrapper that has this unguarded btp_IsAssignable, including the Guid[] array, MAPI, MIME and Google ones. The doc comments also need updating so they stop describing the missing guard. A test should show that a null handle now yields -1 and a reported exception. Valid handles should still give 1 or 0.